When the recorder builds its snapshot, it copies each approach profile field by field, inline. Any field later added to the profile is silently dropped from snapshots. Snapshot profiles should stay full, independent copies without this list having to be kept in sync by hand.

Right now the snapshot maps `_profiliAvvicinamento` into new `ApproachProfile` instances. It copies `Indice`, `InizioUtc`, `FineUtc`, `Esito`, `AglIniziale`, `TouchdownUtc` and `Troncato`, and makes a new list from `Campioni` with `ToList()`. That copy logic lives far from the type it copies. Adding a property to `ApproachProfile` compiles without error but leaves the snapshot incomplete.

I'd rather let the profile clone itself through a `Clona()` method, and have the snapshot just call `Select(p => p.Clona()).ToList()`. The knowledge of which fields exist then sits next to their definitions. I need to check that `Clona()` exists on the type, or write it there, with exactly the same semantics as today. That means every field copied, and `Campioni` as a fresh list rather than the live one, so later recording can't change a snapshot already handed out. The samples themselves stay shared, as before.

The clone also has to run in the same scope as the rest of the snapshot, which is probably under whatever guards `_profiliAvvicinamento`. A test should check three things. The snapshot's profiles and their `Campioni` lists are distinct instances. All field values match. Appending samples to the live profile after the snapshot leaves the snapshot unchanged.